Clicking the Mend slot on the action bar should heal the same way pressing its key does. Today the click does not behave like the key, which probably breaks the heal's fallback to the caster when no body is under the pointer.

The new test is in CombatTests. A Taoist enters the world with Hp set to 50 and the screen shows "50 / 100". The test then presses the "Mend" slot by clicking it, with no key involved, and expects "70 / 100". The key path already heals the caster when nothing sits under the pointer. The click path probably does not reach that same fallback, either because the slot has no bound key or because the click takes a different route to the skill. The fix I prefer is to send the click through the same code the key uses. Adding a separate self-heal branch just for clicks would let the two paths drift apart again.

For edge cases, the test should hold no target under the pointer. That is the case the comment names, so the fallback to the caster is what gets tested. The numbers 50 and 70 come straight from the test. I still need to check where the slot's click handler lives and whether other skill slots share it. If they do, they gain the same behaviour.